The weekday shown next to the day number is wrong: every save shows "Monday", even on Day 2. The first day should be Thursday and each later day should move on by one weekday, so the load menu's continue entry and its day list name the right day.

Today the menu test expects the continue entry to start with "Day 2 | Monday | " and the oldest entry in the day list to read "Day 1 | Monday". So Day 1 and Day 2 both carry the same weekday, which probably means the label is fixed rather than worked out from the day number. Now the weekday should start at Thursday on Day 1 and move forward with each day. The fix to the weekday logic is elsewhere. Here, the assertions have to match: Day 2 becomes Friday and Day 1 becomes Thursday.

I could loosen these checks so they ignore the weekday, but that would throw away the coverage that matters here. Having Day 1 and Day 2 in the same test checks both the starting weekday and that it advances. The continue entry keeps StartsWith because more text follows the weekday. The end-of-day test in the day tests also has to expect "Day 1\nThursday", so both screens agree.